This file no longer builds cleanly. It still imports namespaces it no longer needs and keeps a BuildVersion alias. It refers to the global update increment through the Data qualifier, which probably no longer resolves now that the type sits in the OblaLio namespace. Assigning the parent through IAttributeTableDef also fails to type-check. It should compile again with unchanged behaviour.

The file imports OblaLio.Data, OblaLio.Annotation and OblaLio.InternalUtilities, and keeps a BuildVersion alias into OblaLio.Data. The update worker calls doc.GetDefinitionGlobalUpdateState with Data.DefinitionGlobalUpdateStateIncrement.Complex. My inference is that DefinitionGlobalUpdateStateIncrement now lives directly in OblaLio. If so, the Data-qualified name and those usings are stale, so I drop them and use the bare type name. I still need to confirm that nothing else in the file uses BuildVersion or a type from the dropped namespaces.

The explicit IAttributeTableDef.Parent setter assigns an IHasAttributeTableDef straight to Parent, which takes an IDefinitionParent. An explicit cast to IDefinitionParent makes it compile and mirrors the getter's cast the other way. The edge case is that a value not implementing IDefinitionParent now throws InvalidCastException, while null still passes through. A test should round-trip a parent set through the interface and pin down that throw. The FillStyle Normal alias for Default is a separate change that this file does not depend on.